Tenant remapping during import chains today. With mappings COMP1→COMP2 then COMP2→COMP3, a data source on COMP1 ends on COMP3. Invalid-tenant renames can chain the same way. The same holds across every connector data source. Each id should move only once, to the target of the first matching entry. Without that, a multi-company import can silently land a source on the wrong company, and the result depends on the order of the entries.

Both UpdateDataSource overloads loop over their entries and compare each one against InterCompanyId. That field is overwritten inside the loop, so later entries match the already rewritten id. In the mapping overload, COMP1→COMP2 followed by COMP2→COMP3 turns COMP1 into COMP3. In the invalid-tenant overload, the `continue` after the rename does nothing, because it only moves on to the next entry. The fix is to stop at the first match with `break`, in place of that `continue`. Copying the id before the loop and comparing against the copy would also stop the chaining. But a later entry with the same source would still win, so I prefer first-match.

The comments that describe chaining have to be reworded. The same edit goes into the sibling data sources. In the real-time one that loops over RegisteredCompanies, the loops must be swapped so companies are outer and mappings inner, with the break inside. Otherwise a break would only skip companies. Tests should check that A→B then B→C leaves A on B, and that the first of two entries with the same source wins.